Chests can currently only be opened through the normal interaction flow. That flow always plays the opening animation, always waits the same fixed number of frames before the drop appears, and in multiplayer always sends the opening over the network. We need a way for other code to show a chest as already opened, and to control both the drop timing and whether an opening is broadcast. Without this, syncing chest state and scripted or echoed openings misbehave.

Today the chest's update loop counts iOpenDelayLol up and spawns enMainDrop when the counter equals a hardcoded 20. The opening handler does several things in order. It switches to animation 1, sets the category to General and plays the "Chest_open" cue. Then, whenever the role isn't LocalOnly, it sends the interaction over the network. So callers can't tune when the item shows up. Openings driven by scripts or by remote state also get sent again, even though the existing comment says echoed openings shouldn't be. I'll add two public fields. iItemAppearsAfter defaults to 20 and replaces the literal in the comparison. bSendInteraction defaults to true and joins the network-role condition. Because both defaults match current behaviour, existing chests don't change.

I'll also add SetToOpened. It jumps straight to animation 2 and sets bHasBeenOpened, so a chest can be restored as already open without the open sound, the drop or a network send. Running the full open path with flags turned off would still play the sound and spawn items, which is worse. One edge case is that the check is an exact equality. If the delay is set below the counter's current value, the drop never spawns, so callers probably need to set it before the chest opens. The callers in other files still need a look. Tests should confirm that a default chest drops at 20 and sends over the network. They should also confirm that a chest with bSendInteraction false sends nothing, and that SetToOpened leaves bHasBeenOpened true with no drop.